When a device's heat season is set to start or end on 29 February, the settings screen does not show it. Opening the page leaves both the start and end heat-date pickers on whatever dates they had before, so users see wrong dates and may save them back by mistake. A stored 29 February should appear in the pickers like any other day.

The load-table heat dates keep only day and month. The year byte is pinned to 14 when saving, and the time fields are zeroed. To display them, the page builds a DateTime for each picker with a fixed year of 2014. 2014 is not a leap year, so a stored 29 February makes the constructor throw. The empty catch then skips both assignments, and the two pickers stay unchanged. A bad start date hides the end date too. The fix is to build the display date with a fixed leap year, 2016, so every valid month/day pair constructs. A day or month that is really invalid still throws, and the catch still leaves the pickers alone. I keep that behaviour on purpose and do not widen the change.

The save path takes only Day and Month from the pickers and still writes Year = 14. The stored format stays the same. I only reword the comment there, which now wrongly ties 14 to the display year. The sibling views page has the same 2014 construction, so it needs the same change. A test should load StartHeatdate as 29/2 and check that both pickers show it. It should also check that an ordinary date still round-trips to the same day and month with year 14.